This file imports namespaces it probably does not use: the ArrivalOfGoods workflow Steps namespace, listed twice, and NodaTime. These stale imports tie the file to code and a package it does not need. They should go, and the file should still compile and behave the same.

The file's using block pulls in EigenbelegToolAlpha.UI.Workflows.ArrivalOfGoods.Steps twice, once near the top and again further down, and it also pulls in NodaTime. Before I drop them, I still need to search the file for Steps types and NodaTime types such as LocalDate or Instant. If none turn up, these directives only add coupling. If the Steps namespace or the NodaTime reference is later trimmed from the project, they would break the build. Other files in the same cleanup are losing equally stale imports of UI.HelperForms and the CustomerSupport FormGenerator.

I keep the using static import of ArrivalOfGoodsWorkflow. The file probably relies on its members unqualified, and removing it would need its own check. I am not touching any executable code, so behaviour cannot change. The thing to confirm is that the project still compiles, that no new unresolved symbols appear, and that the existing tests still pass.